The 2048-IMM capital-gains calculation tests go through PlusValueNette, which reads the office settings from the database. These tests currently run without a test database behind them and can fail or behave unpredictably. They should run against the office database prepared for the tests.

Part048PlusValuesCalculTests is a plain class today with no fixture and no collection. Its Calculer helper builds a PlusValuesImmo and relies on the PlusValueNette engine, which reads the office settings. That means the test depends on a configured office database it never asks for. It probably works only when another test class has already opened the connection, and it would fail when run alone or in a different order. Another Part048 test class, Part048EtatCivilTests, already takes Part048Database through IClassFixture, so I use the same fixture here.

I also put the class in the "WinnotDatabase" collection. WinnotDB.Connection looks shared, and the collection should stop these tests from running in parallel with other database-backed classes. xUnit builds the fixture only when a constructor parameter or the interface asks for it, so I add a constructor that takes Part048Database and does nothing with it. The doc comment should also say why the database is needed. A test should confirm that Calculer gives its expected figures when this class runs on its own.